The global event manager mishandles two cases. Subscribing the same listener twice to a global event records it twice. A listener that unsubscribes while it is handling an event can disturb delivery of that event to the listeners after it. Each subscriber should be recorded once and should hear every event until it actually leaves.

In Subscribe, the duplicate check asks `SubscribedEvents.QContains`. The name is then recorded into the local `subscribedEvents`, which for a global manager is probably the subscriber's `GlobalSubscribedEvents`. The check and the record look at different lists, so a second global subscribe passes the check and adds a duplicate entry. I'll make the check read the same `subscribedEvents` it writes to. In Fire, the loop reads `subscribers.Events` on every pass, both for the count and the element. If a handler unsubscribes mid-loop, that re-read can skip a later listener or step out of bounds. I'll take the list once into a local before looping. Whether that fully isolates the loop depends on how Unsubscribe changes the list, probably by replacing it rather than editing it in place, and I need to confirm that.

The test adds a subscriber that unsubscribes itself inside OnEvent. It subscribes that subscriber twice to Played and asserts that `GlobalSubscribedEvents` holds a single entry. Played then fires with the intro layer present, which should still receive it.